The cancel-interaction test only checks that the "Stop the current interaction?" popup does not show the blocked-interactions text or a raw "<USERNAME>" placeholder. It would still pass with an empty or otherwise wrong body. It should confirm that the popup shows the expected explanation.

At the moment the test clicks the fourth cell while an interaction is under way, waits for "Stop the current interaction?", and captures the screen with PlayerRun.LastScreen. It then asserts that the title is present and that "You blocked interactions" and "<USERNAME>" are absent. Those negative checks only rule out two known wrong outcomes. A blank body, a stale string or any other wrong text would still pass.

I will replace them with one positive assertion on the body sentence, "Starting a new interaction ends the one under way." If the popup showed the blocked-interactions text instead, or only an unfilled placeholder, that sentence would be missing and the test would fail. So the positive check covers the old cases and more, and I drop the two negative checks. The expected string has to match the displayed text exactly, so I still need to confirm it against the text source the popup reads from. The friend-count check in the social test gets the same treatment: it asserts "1 friend" instead of only the absence of "1 player".